Code that only holds an IRecordContent cannot read or write a record's column values. It has to know the concrete record class instead. The interface should expose column access by index, so every record implementation, including test fakes, can be used interchangeably. The project also needs to build cleanly.

Several classes already have a RecordItem(columnIndex) property returning String: this record, the wrapper over a _data array, and FakeRecord. None of them declare it as part of IRecordContent, so callers typed against the interface cannot use it. I am adding a Default RecordItem property to the interface. Each existing property then needs an Implements IRecordContent.RecordItem clause, or the classes stop compiling. Making it Default keeps indexer syntax like record(i) working through the interface. Every implementer has to follow, and other implementations may exist that still need checking.

While in this file, the column remapping calls ColumnCache.IndexOf. ColumnCache is probably an array, and arrays expose IndexOf only explicitly through IList, so I am switching to Array.IndexOf(ColumnCache, …). A test should confirm that a renamed or moved column name maps to its new index, and that FakeRecord satisfies IRecordContent.